The document-type enumeration has several names for "no document type": this file says `NonDefinito`, while other places say `None` or `NessunDocumento`. Several real document types are also named unclearly (for example `Fattura` vs. `FatturaDiAcquisto`). We want one consistent, direction-aware naming across the codebase so code reads clearly and every check means the same thing as before.

In the Excel import setup, Bollettario is dropped from the "Testa" properties in three cases: the counterparty is `AnagraficaOccasionale`, or `NumerazioneGiaAssegnata` is set, or the card is `Modified` and `TipoDocumento` is none of six values. Because `&&` binds tighter than `||`, the numbering flag stands on its own, as the comment says. One of those six values is the "undefined" document type, written here as `TipologiaDocumento.NonDefinito`. The enumeration is being unified: the empty value becomes `Nessuno` everywhere, replacing `None` and `NessunDocumento` in the other card and scadenziario code. The other types get direction-aware names such as `DDTRicevuto`, `FatturaEmessa` and `FatturaRicevuta`. So this reference has to change too, or it will not compile.

I only rename the identifier. The condition keeps its shape, because restructuring it is not part of this task. The other five types it checks keep their names. I should confirm that `Nessuno` has the same underlying value that `NonDefinito` had. If the old empty names mapped to different numbers, saved or serialized values could change meaning. A test should pin down that, in edit view with no document type, Bollettario is kept, and that it is still removed for an occasional counterparty or when numbering is already assigned.